In the wound documentation form, the rule for when the hospital stay fields are editable is written out twice: once where the hospitalization selection changes, and again where the hospitalization reason changes. The rule is that the stay must be Yes and the previous flag No or Unknown. The same is true of the rule for when the "misc reason" text box is editable. If someone changes one copy and not the other, the two paths will quietly disagree. I'd like each rule defined once and used in both places. What users see should not change.

Today LbDetension_SelectedIndexChanged builds a local state flag with nested ifs. The flag is true only when _Documentation.Hospitalization is True and _LastHospitalizationFlag is False or Unknown. It then walks _DetensionControls. In the else branch it casts each control to TextBoxBase and sets it read-only when the stay is locked or the reason is not Misc. The reason-changed handler repeats the same stay test as a single boolean expression. It then applies the same read-only rule directly to tbHospitalReasonMisc. The two copies match today, but they are written differently, which makes drift easy.

I'll move the stay test into one private read-only property, IsStayUnlocked. I'll move the misc text box rule into one helper that takes the stay flag and sets tbHospitalReasonMisc. Both handlers will call these. The selection handler passes its already computed state, so it does not work out the property again inside the loop. I could instead have the helper work out the stay state by itself. But passing it in keeps the loop's state and the text box's state the same value for certain. I'll carry the comment that explains the rule over onto the property, so the reason stays beside the code.

One thing changes slightly in the loop's else branch. It used to act on whatever control it was handed, and only if that control was a TextBoxBase. Now it always targets tbHospitalReasonMisc. That is correct only if tbHospitalReasonMisc is the sole control in _DetensionControls that reaches that branch. I need to check how _DetensionControls is filled. If other text boxes or non-text controls fall into that branch, they would lose their update, and the misc box would be set more than once. In that case I would have to keep the per-control cast there.

A test should cover each combination of Hospitalization (True, False, Unknown), _LastHospitalizationFlag, and Reason (Misc and not Misc). It should check that the stay controls and tbHospitalReasonMisc end up with the same editability as before. It should do this after each of the two handlers fires. In particular, it should confirm the misc box is read-only whenever the stay is locked, even when Reason is Misc.